The screen manager's coordinate-conversion helpers have names that point the wrong way. The one that takes a finger's screen position and gives back viewport coordinates is called as if it did the reverse. This misleads anyone reading Swipe or other input code. The helper names should state the real direction of each conversion, with no change in behaviour.

In OnTap and OnPressed, Swipe reads fPositionX and fPositionY from m_oCurrentFingerInput and passes them to GetScreenPos_From_ViewportPos. It then takes x or y as m_fTouchPos, and the difference between positions as m_fDeltaPos. The finger position is a screen position, so the name has the direction backwards. One other caller treats the result as viewport space. CameraPanning stores it in vViewportPos and compares it against m_fPanningBorderSizeFactor. The related world helpers probably have the same mix-up.

I could fix the implementations to match their current names, but every caller depends on the values they return today, so that would silently break swipe and panning. I am renaming the methods to match what they actually do. The ScreenManager definitions still need a look to confirm the bodies stay the same. Every call site across the project has to move together, including GetWorldPos_From_ViewportPos and GetViewportPos_From_WorldPos, or the build fails. A test should pin down that swipe momentum and tap positions are identical before and after the rename, and that a finger position converts to viewport-range values.